A cue should be able to react when its audio stops and show the time remaining no matter which output player it holds: Wave, WASAPI or ASIO. Today each player declares its own playback-stopped and time-updated events, so code working through the shared player base type cannot subscribe to them. Calling Dispose through a base-type reference also skips the Wave player's own cleanup, including dropping its master volume subscription. The wanted outcome is that one handler works for every player, and that disposing any player through the base type releases its resources.

In the Wave player, `PlaybackStopped` and `TimeUpdated` are declared on the class itself. They are raised with `RaiseEvent`, passing a new `RoutedEventArgs` or a `TimeUpdatedEventArgs` built from the remaining time as "HH:MM:SS". The WASAPI and ASIO players declare identical events of their own. `PlayerBase` has none. So anything that holds a cue's player only as a `PlayerBase` cannot attach handlers without first knowing the concrete type. That is the cause of the problem.

The fix is to declare both events once on `PlayerBase` and remove the copies from every player. A derived VB class cannot `RaiseEvent` an event declared in its base class. The base therefore needs protected helpers, `RaisePlaybackStopped()` and `RaiseTimeUpdated(String)`, that build the arguments and raise the event. I could have put an interface on each player that declares the events. That would still leave three separate declarations and give no shared way to raise them. A single declaration on the base matches how `PlayerBase` already carries the shared dependency properties and `RaisePropertyChanged`. The events on the base should be marked `NonSerialized` so that subscribers are not pulled into serialization.

In this file every `RaiseEvent PlaybackStopped` and `RaiseEvent TimeUpdated` becomes a call to the matching helper. That covers four places where playback-stopped is raised. The first is the device's stopped handler. The second is the catch when prepping the file fails. The third is the catch when initializing output fails. The last is the failed Play call, where it is raised only if `IsStopped` is true. These conditions must stay exactly as they are: subscribers rely on hearing that a cue ended even when nothing started. A paused cue whose Play fails must still not report a stop. The time string keeps its current form. It shows the time remaining, and `TimeSpan.Hours` wraps at 24, so whole days still drop out. I am not changing that here.

Dispose has the same kind of problem. `Public Shadows Sub Dispose()` hides the base member, so a call made through a `PlayerBase` reference never reaches this cleanup, and the master volume subscription stays alive. It should be `Overrides`. That only compiles if `PlayerBase.Dispose()` is `Overridable`, so I need to confirm this in the base or make it so. Once the parameterless version overrides, the `Dispose(disposing As Boolean)` overload cannot keep `Shadows`, because that would hide the `Dispose` name entirely. It becomes `Overloads`.

The WASAPI and ASIO players need the same treatment. I remove their event declarations, switch them to the helpers, and make their `Dispose()` an override. `ChannelsList` should also move up to the base as `Overridable` so cue code can set it generically. The Wave player does not route channels, so it can ignore it. Cue code that currently casts to a concrete player before using `AddHandler` probably can drop the cast, but that still needs a look.

A test should subscribe through a `PlayerBase` reference, point the Wave player at an unreadable file, and call Play. It should assert that `PlaybackStopped` fires exactly once with the player as sender. A second test should check that a time update arrives formatted as two-digit hours, minutes and seconds. A third should dispose the player through the base reference and confirm that a later master volume change no longer reaches it.